In the search view, searching by date does not work as people type dates. Entering "01.05.2020" as the criterion should find resources whose NewDate falls on that day. Choosing "Buch: Ausgeliehen Datum/Jahr/Monat" with a month such as "05.2020" should list the books lent out in that month and switch to the Bücher tab. Librarians need to find items by when they were added or lent.

The search view takes a criterion from coRes and a text from teRes, and Enter in teRes runs the search. Today a date typed in German day.month.year form is probably compared literally or passed straight into SQL. That cannot match stored values like '2020-05-01 10:00:00', which carry a time part. A partial entry such as "05.2020" for the "Ausgeliehen Datum/Jahr/Monat" criterion needs its own handling: the input has to become a range (whole day, whole month, or whole year), not an equality test. Range bounds also cover timestamps where the time is not midnight. The book criterion must show its results on the Bücher tab, so tabMain has to switch to index 1. The search code in the form class needs a look, as does how it builds the WHERE clause for each criterion.

The test should pin three things. A day query matches a row with a nonzero time of day. A month query on AusgeliehenDate returns exactly one book, "Über die Gnade", when every book row has the same date set. The selected tab moves to Bücher. Afterwards the test clicks back to tab 0 so the later Pendenzen assertions still start from the Ressourcen tab.